When a restaurant or print-after-prepare setting has not been saved yet, the invoice screen can fail with an unexpected error when it finishes a factor or adds a product. Missing settings should behave as "not enabled" so these paths run normally. Also, the message refusing changes to an already printed factor should come from the UI's localizable resources, not a hard-coded constant.

Today the finish path reads `CurrentState.GetSetting(SettingsEnum.General_IsRestaurant).SettingValue` and the same for `settings_CanPrintAfterPrepare`. The product-add path reads `General_IsRestaurant` the same way. If a setting row is missing, `GetSetting` probably returns null, and dereferencing `.SettingValue` throws. In the finish path that lands in the catch and shows a confusing message. In the add path it breaks the add. I'll switch these reads to `GetSettingValueOrDefault`, which yields a value even when nothing is stored. I'll compare against the literal "True" alongside the existing "False" literal. I still need to check that `ConstMessages.True` really is "True", so behaviour doesn't shift for stored settings.

I also need to check what the default value is. If it is null or empty, a missing `General_IsRestaurant` fails the exact "False" test, so the legal-code and CheckTime validation is skipped for that product. That needs deciding rather than assuming. The refusal message moves to a new resource accessor, `AuthorizeToUpdateFactorAfterPrinted`, so the .resx needs a matching entry or `GetString` returns null. Tests should cover missing settings on both paths without a crash. They should also cover a printed factor in restaurant mode with the flag on, which must still throw and show the resource text.